Adding an LED strip with 8-bit or 16-bit faders fails: the pixel-size calculation throws NotSupportedException for those choices. It only accepts the confusing "no fader" and "two colours" options. Fader size should mean channels per colour, 8 or 16 bit, so channel counts come out right.

Today `FaderSize` mixes several ideas. It has `NoFader`, `Single`, `Double` and `TwoColors`, plus aliases `_8Bits`, `_16Bits` and `SixteenBit` that share values with `Single` and `Double`. `GetPixelFullSize` maps only `NoFader` to 1 and `TwoColors` to 2 and throws for everything else. So picking 8 bit or 16 bit, which are the only sensible choices, throws. Meanwhile `Is16Bit` in `LedMappingPageViewModel` compares against `SixteenBit`, which is really `Double`. "No fader" meaning one channel makes no sense either. I want to shrink the enum to `Single` and `Double`, meaning one or two channels per colour (coarse and fine). I'd rather do that than add more cases to the switch, because the aliases are what hide the mismatch.

Dropping the members means every reference to them has to move over, starting with `Is16Bit`, which will compare against `Double`. The dropdown that fills `FaderSizeSelected` probably needs a look, and so does any saved setting, since the underlying integer values shift. A test should pin that a three-letter ordering gives 3 channels with `Single` and 6 with `Double`, and that `Is16Bit` is true only for `Double`.